The thread-name constants for the four "vouchers not in BSA" reports (P, R, J and B) carry a garbled prefix, `cMsCsMsg…Thread`, unlike every neighbouring constant in the `Msg` class, which uses `cMsg`. This makes them hard to find and easy to mistype. They should follow the same naming convention as the rest. Their values ("PVNB", "RVNB", "JVNB", "BVNB") and their behaviour must stay exactly as they are.

In the `Msg` constants, every report has a report-code filter, a table name and a thread name. The P/R/J/B voucher reports break the pattern only in the thread constant, which is named `cMsCsMsgPVouchersnotinbsaThread` and so on. The intended prefix was probably `cMsg`, but the cause of the doubled prefix is unclear. These constants are used in two ways. They name threads t10 to t13 when those threads start. They are also assigned to `lcAuditcode`, which is concatenated into the error-log insert after `cMsgBminsertinto`. So the string values are what reach the database and thread names. I am renaming only the identifiers and leaving the values unchanged, so nothing observable shifts.

I considered adding the correctly named constants and keeping the old ones as aliases. Because these are public consts inside `Auditreports`, the compiler will find every reference, so a clean rename with the usages updated in the same change is simpler. The thread setup and the J and B error-log branches need updating. I still need to check the P and R error-log paths, and any other file, for leftover `cMsCsMsg` references. A build will catch any I miss. No unit test is strictly needed. If one is added, it should pin each renamed constant to its existing value ("PVNB", "RVNB", "JVNB", "BVNB") so the audit codes written to the log cannot drift.